Several private validation helpers in the DAO layer, CheckOrg, CheckPos and CheckEmp, put string.Empty into a local variable and then return that variable, sometimes with a stray blank line between. This adds noise without adding meaning. The same cleanup is wanted across the codebase so these methods read plainly, with no change in behaviour.

Right now CheckOrg, CheckPos and CheckEmp each take a DataTable and ignore it. Each declares a local named result, sets it to string.Empty, and returns it. All three always return an empty string, which callers probably treat as "no problems found". The temporary holds nothing that a direct return of string.Empty would not, so I will return the value directly. I could also make these methods real validators or delete them, but either would change behaviour and means checking every caller. That is outside a tidy-up.

I am making the same small edit in related places that use the assign-then-return pattern: the grid's hash provider, the separator factory, FilterInfo.Clone, CreateGridDataRow, and the domain-service queries. The return types and values stay the same. For the IQueryable and IEnumerable queries, execution stays deferred in the same way. A test only needs to confirm that the three checks still return an empty string for any DataTable.